Many tests across the suite copy the sample game and then overwrite its scene/start.txt by hand with a custom script. The same two-step setup is repeated everywhere, with small variations: some use "scene/start.txt" as one string, some join "scene" and "start.txt", and some pass the file to the copy call. This makes tests noisier than they need to be and easy to get subtly wrong. Each test should be able to ask for a sample copy with a given start scene in one step.

Today each of these tests calls Game.CopySample() and then System.IO.File.WriteAllText on the copy's start scene. The path is built inconsistently, either as Path.Combine( game, "scene/start.txt" ) or as Path.Combine( game, "scene", "start.txt" ). A couple of tests pass "scene/start.txt" to CopySample, and probably nothing needs that once the file is overwritten anyway. In this file two tests call CopySample() with no argument: the background fes script reload test and the camera wait test. Both then go on to write extra files or run the Player.

I want one helper on Game that copies the sample, writes the given text as scene/start.txt with a consistent Path.Combine, and returns the game directory. Then every such test collapses to a single declaration. A helper that also takes extra files is a possibility, but a few tests add an fescript or a SoundConfig.json after the scene is written. Those writes stay explicit, which keeps the helper narrow. The scene text each test passes must stay byte-for-byte the same, including trailing blank lines, since the tests depend on page breaks and frame timing. The other test files switch over the same way. No new test is needed: the existing assertions are the check that behaviour did not change.